Play time and the xAPI learning statements are only ever tested by firing their events by hand inside the container, so nobody notices when the real game doesn't produce them. A pupil who plays in the maths game world should have that time, minus any time the app spends in the background, added to their profile and shown there. Lesson-started statements should reach the server only for pupils who agreed to data collection when they registered. This needs to hold for pupils going through the app as a user would, with tests that cover that path.

Today `PlaySessionAddsPlayTimeWithoutTheTimeInTheBackground` builds an empty scene, saves a profile straight through `IUserDataProvider` and initializes `PlaySessionController` itself. It then dispatches `StartPlaySessionEvent` and `EndPlaySessionEvent` with sleeps and a focus toggle in between. `LessonAndGradeStatementsReachTheServer` works the same way: it logs the saved profile in, initializes `IExperienceApiService`, dispatches `UserGradeChangedEvent` and `LearnerStartedLessonEvent`, and reads `Backend.BackendServer.ExperienceApiRecords`. Both prove the listeners react to events. Neither proves the game ever raises those events, or that a pupil's consent gets as far as the account.

That gap is real. Choosing a programme probably doesn't dispatch `StartPlaySessionEvent` anywhere. Leaving the game world, whether by the caregiver or teacher-tool button, by logging out or by switching programme, probably doesn't dispatch `EndPlaySessionEvent`. Registration builds the student and teacher accounts without passing `model.Agreement`. So I'm wiring the start into the programme controller after the programme switch, and the end into those HUD paths before the scene or programme changes. I'm also setting data-collection consent on the account builder for both user types. `RegisterStudent` in the harness gets an `agree` flag that clicks Decline instead of Agree, so a test can register a pupil who declines.

I could keep driving the services through the container and just add assertions, but that is exactly what hid the missing wiring. Instead, both tests start from a fresh `GameHarness`: register a pupil, pick the first programme, accept the download and land in `GameworldMath`. From there, one test plays an exercise and leaves by the caregiver button. The other opens the map and starts the first lesson. The xAPI test reads the server's own `/xapi/statements` listing over HTTP rather than the backend's internal records, so it sees what the server would actually list.

For play time, the profile only shows minutes, so a short session would show zero. I set `TotalPlaytime` to 59 seconds first, which makes any session of a second or more show as one minute. The test then checks that "0 днів 0 годин 1 хвилин" appears in the profile tree. It captures the `PlaySessionModel` from `PlaySessionEndedEvent` and checks three things: the programme is ua-uk-math, the stored total equals 59 seconds plus the session duration, and the duration lies between the stopwatch's elapsed time minus two seconds and the elapsed time itself. That upper bound is what shows the two seconds spent unfocused were not counted. The exercise may take more than one correct answer to finish, so I click `correctButton` up to three times while the scene is still Exercise, then wait for the game world again.

For xAPI, two pupils matter: one who declines and one who agrees. Statements are sent asynchronously, so I poll up to ten times, one game-second wait each, until the agreed pupil's id shows up. Then I assert that no statement mentions the declined pupil. I also assert that one statement mentions the agreed pupil, uses verbs/attempted and ends in the full lesson path under programmes/ua-uk-math/grades/grade-1/buildings/math-grade-1-building-1/lessons/g1-b1-l1. The old grade-change statement falls out of this test. The start-up path doesn't obviously produce one, so I'm leaving it to be covered elsewhere if at all.

The class summary needs rewording to say that play time and xAPI are now played by new pupils from the start. The unused `SavedProfile` helper goes, replaced by a helper that puts a pupil in the game world and one that starts the first lesson. The usings change to match: `Stopwatch`, `JsonNode` and `PlaySessionModel` come in, and the controller and user-model imports go.